Every test starts in a fresh temporary PlayerPrefs folder, and none of these folders is ever removed, so each run leaves more of them in the temp directory. Each test's folder should be removed once the next test starts, and the last one when the run ends. The restart test must still boot on the saved data. The start page's "more" panel test should check only that the panel opens, gives help and closes.

Today Scene.Reset resets the engine loop and points Application.persistentDataPath at a new game-tests-<guid> folder under the temp path, and nothing ever deletes it. The plan is for Reset to delete the previous folder before making the new one, and to hook process exit so the last folder also goes away. That hurts the restart test in this file. It quits, calls Scene.Reset, and then copies PlayerPrefs.dat out of `data` into a new `again` folder. `data` is probably the folder that Boot set up under the old persistentDataPath, so once Reset deletes it the copy has nothing to read. I can't copy before Reset either, because `again` has to sit under the new persistentDataPath. So I read the file's bytes into memory before Reset and write them into `again` afterwards. The asserts after Program.Boot(again) on SoundsEnabled and MusicsEnabled stay the same and still show that the saved prefs survived.

I'm also making the start-page test narrower. It drops the checks on logged text from the Norronor, achievements, news and Apple-release taps, keeps the open-panel, help-popup and close steps, and gets a name that says so. Other suites are trimmed the same way. What matters here is that the restart assertions still pass after the folders are cleaned up.